Saving a GRN also changes other documents. Lines received against a purchase order should update whether that order is closed (FB_POCLOSUPDT). Lines received against a temporary GRN should update whether that GRN is closed (FB_GRNCLOSUPDT). None of the pharmacy store tests check this today. A regression could leave an order open after it has been fully received, or mark a temporary GRN closed while items are still outstanding, and nothing would flag it. I want SaveGRN's effect on both closing flags pinned by a test, and the test class summary should describe that behaviour.

The existing SaveGRN tests check what lands in purmast and purdetl, such as the batch number, and that the hold tables are emptied afterwards. None of them looks at pordmast.poc_close or grnmast.grc_closed. SaveGRN still writes those flags through FB_POCLOSUPDT and FB_GRNCLOSUPDT, so that path is untested. I would rather pin the observable result than read the functions' bodies into the test. A fixture that starts with known flags and checks them after one save does that.

I'll build one GRN with two lines: one line of type 'P' against PO1 and one of type 'G' against temporary GRN G1. One save then exercises both recomputations. PO1 orders 130 of IT01 with 10 cancelled. G1 already holds 20 of IT01 received against PO1 (type 'P'), and the new GRN receives 100. That should bring PO1 to its full quantity, so I expect poc_close to turn from 'N' to 'Y'. I'm inferring that FB_POCLOSUPDT counts both earlier receipts and cancellations. The run will confirm whether that is how it adds up, so I'll check the arithmetic against the function itself. G1 also holds 50 of IT02 (type 'D'), and only 30 is received against it. Its grc_closed starts as NULL and should come out as 'N', not 'Y'. That catches a function that closes a temporary GRN as soon as anything is received, and it also shows the flag is actually written.

SaveGRN touches many tables, so the test empties purmast, purdetl, pordmast, porddetl, grnmast, grndetl, pstparam, pstmedstock, meddesc and medcategory first. Leftover rows from other tests would otherwise skew serial numbers or the closing sums. Both lines set MccBatchRequired to 'Y' with batch numbers, as in the neighbouring test, so the stock path runs normally. The test also asserts that SaveGRN returns "T", so a silent failure can't pass off unchanged flags as correct.

I'll add a sentence to the class summary saying that SaveGRN's lines against a purchase order or a temporary GRN recompute whether it is closed. That keeps the summary in step with the tests. No production code needs to change for this, unless the new test shows one of the closing functions computing something different from what the test expects.